The offset tool misbehaves in three ways. Module types with an extra letter group before the channel count, such as a type ending in two letter groups and then a number, do not yield their channel count. A time division typed into its combo box instead of picked from the list is not what gets sent to the module. A transducer name typed instead of chosen crashes or strands the start action rather than showing an error. Each should work the way the MinMax tool now does: the right channel count, the typed time division sent as given, and a reported error that leaves the form usable.

The channel count comes from a chain of regular expressions over s_ModuleType. The one for the letters-then-number form, "MX37[0-9]+-[a-zA-Z]+-([0-9]+)", allows exactly one letter segment before the digits. A type with a second letter segment falls through it. I will make that segment optional with a non-capturing group, "(?:[a-zA-Z]+-)?", so Groups[1] still holds the number and the single-segment case matches as before. The MinMax form gets the identical pattern, and keeping the two in step matters.

The time division is sent as CB_TimeDivision.SelectedIndex+5. That assumes the list starts at 5 and climbs by one. When the user types a value, SelectedIndex is probably -1, so 4 goes out whatever was typed, below the stated minimum of 5. Using CB_TimeDivision.Text covers both cases, because picking an item also sets Text, and it drops the hidden assumption about the list's contents. I prefer it over SelectedItem, which MinMax used and which is null for typed text. A non-numeric entry makes Convert.ToUInt64 throw, but that call already sits inside the try, so it is reported instead of escaping.

The bigger problem is that GetTransducerTypeInfo and the loop filling ab_ChannelList run before the try. A typed transducer name probably leaves no valid selection, so the lookup throws outside any handler and the start click fails unhandled. I will move both into the try so the existing catch reports the failure. That catch presumably goes through the stop path. There, SocketClient.Shutdown throws on a socket that never connected, though in this case the lookup throws before the socket is even created. So I will guard Shutdown with SocketClient.Connected and keep calling Close unconditionally. Whether the catch and stop code reset the buttons and timers correctly still needs a look.

A test should connect, type "LVDT" into CB_TransducerType and click B_StartSequence. It should then expect exactly one message box beginning "Exception occur : ", B_StartSequence enabled and B_StopSequence disabled. After selecting a real transducer index, a reading should come back with one value per configured channel, which shows the form recovered. The shared setup should type "20" into the time division combo through a helper that sends characters to the combo's edit box, the way a user would, so the typed-text path is always exercised. A check for the two-letter-segment module type would pin the regex.